The loop in CheckManager that runs every scene check uses misleading local names. The type is called `ns`, as if it were a namespace, and the created instance is called `newEvent`, as if it were an event. Rename them so the loop reads clearly, with no change in behaviour.

The loop walks `m_aChecks`, a collection of `Type`. For each non-null entry it creates an instance through `m_asm.CreateInstance` and casts it to `SceneCheck`. If that cast yields null it returns at once. Otherwise it appends the result of `ExecuteCheck()` to `mGlobalStatusError`. The names `ns` and `newEvent` suggest a namespace and an event. Neither is what the code handles, so a reader has to work out what the loop is doing. `checkType` and `check` say what each value is.

This is a rename of two locals only. The early return on a failed instance must stay as it is. So must the comment saying the list is then left unsorted, even though that behaviour is questionable. Changing it belongs in a separate task. The names are local to this loop, so no caller needs updating. A test would only confirm that `mGlobalStatusError` ends up with the same contents as before.